The OpenGraphViewComponent spells out the full namespace path for its variation context accessor in both the field and the constructor parameter, unlike its other dependencies. That makes the class noisier and inconsistent. It should name this dependency the same short way as the rest.

OpenGraphViewComponent takes three dependencies: IUmbracoContextFactory, IScopeProvider, and the variation context accessor. The first two use short type names. The accessor is typed as Umbraco.Cms.Core.Models.PublishedContent.IVariationContextAccessor in both the private readonly _variationContextAccessor field and the constructor parameter. Behaviour doesn't change here. It is only a readability and consistency fix, so I'll switch both places to plain IVariationContextAccessor and leave the assignment and the DI registration as they are.

The risk is name resolution. No other file changes with this, so the short name has to resolve from what this file already imports. I still need to check that a using for Umbraco.Cms.Core.Models.PublishedContent, or a global using, is in place. I also need to check that no other imported namespace exposes a type with the same name, because the full name may have been written out to avoid exactly that ambiguity. A clean build is the real check. Beyond that, an existing test that constructs the component through DI and renders it should keep passing unchanged.